The function code calls EvaluateNumber, EvaluateText and EvaluateLogical on a RangeReference under the letters ri, rj and rk. The lettered surface only answers to rp, rq and rr, so those callers have no member to bind to. RangeReference should answer under both sets of names so the function code resolves and builds.

RangeReference already maps the letters of the lettered engine onto named members. For example, ra forwards to OnSetValue and ro to ShiftReferences. The three typed evaluations are exposed as rp, rq and rr, taking an ICalcState and forwarding to EvaluateNumber, EvaluateText and EvaluateLogical. The function files name these same three operations ri, rj and rk. Since no such members exist, those call sites cannot bind. The rp/rq/rr names are still used by the lambda files, so renaming them would only move the breakage elsewhere.

I'll add ri, rj and rk as one-line forwarders with the same signatures as rp, rq and rr. Both families then call the identical named evaluator and cannot drift apart. I'll also extend the class summary to record which call sites use which letters.

I still need to confirm that ri, rj and rk are not already declared on another part of this partial class. A test should check that ri, rj and rk return the same values as rp, rq and rr for the same operand and state, and leave the same error.